The rebuild of the IDE info-add database still calls the old Yedb-named methods of JaltaviaIdeInfoAddCreate, which now go by Solvelor names. The temp-file cleanup is also not tied to the process doing the rebuild. If two instances start at the same time, one can remove temporary database files that the other is still using, and the rebuild breaks. This step should clear only the temporary files that belong to the current process. Its behaviour should otherwise stay as it is: the same check, copy, insert and backup removal, and the same error reporting.

Today this routine builds a JaltaviaIdeInfoAddCreate and calls YedbDBAddCheck(ref num). When num is zero it removes the temporary DB and copies an empty DB. It then inserts data with a false flag and removes the backup. When num is nonzero and a backup file exists, it removes the temp DB, inserts with a true flag and removes the backup. Insert failures are passed to YeStatusSetError and set ret to YESIGMANET_FALSE. At the end, status is read from IdeInfoAdd_Status.

There are two problems. First, the helper's methods are now named SolvelorDB… rather than YedbDB…, so every call here needs the new name. Second, YedbDBTmpRemove takes no argument, so it cannot tell which temporary files belong to which caller. The DBFilesInit entry point in the SWDBJoin64 tool takes a process ID, and I read that as temp files now being keyed per process. The remove call should therefore pass the caller's identity. I'll use Process.GetCurrentProcess().Id formatted with "X8" so the key is a fixed-width hex string. I still need to confirm that SolvelorDBTmpRemove, and whatever creates those temp files, use that same format. If they differ, the cleanup will quietly remove nothing. I also considered keeping one shared temp name and adding a lock around it. That would force concurrent rebuilds to run one after another for no real benefit, while per-process names avoid the clash entirely.

Both paths call the temp removal: the fresh rebuild when num is zero, and the backup-restore path. Both need the same ID argument. I won't cache the ID in a field. Computing it at each call is cheap and keeps the routine self-contained. This file needs a using for System.Diagnostics.

I will keep the control flow and error handling exactly as they are, so the change is limited to the renames and the new argument. A test should run two rebuilds with different process IDs against a shared folder. It should check that each one removes only its own temp DB and that the other's insert still succeeds. It should also check both branches: num zero, and num nonzero with a backup file present. Finally, it should check that a nonzero num with no backup file does nothing and leaves ret unchanged.